Copying or exporting a grid's text is unreliable for grids whose columns are hidden or reordered from saved settings, such as the kanban SOP file grid. The text should contain exactly the visible columns, in the order they appear on screen.

GridText builds its column list by walking grd.Columns with GetFirstColumn and GetNextColumn, filtered on DataGridViewElementStates.Visible. That walk depends on the collection's internal display-order chain. HideGridView will now apply saved visibility, and grids like grdSub will get DisplayGrid right after their DataSource is bound. So GridText will probably run on grids whose Visible flags and DisplayIndex values have just been changed in code, and the chained lookup is a likely place for columns to be skipped or for the call to fail.

I'd rather not depend on that chain. I'll loop over every column, keep those with Visible set, and sort by DisplayIndex. That gives the same display order from plain properties. DisplayIndex values should be unique, so List.Sort not being stable shouldn't matter. If no column is visible, the list is empty and the rest of GridText still needs to handle that; I should check it does. A test should hide one column and move another, then check that the text's headers and cells follow on-screen order with the hidden column left out.